In the presence live-socket test, the server's state frame is put in a local variable on one line and sent on the next, for no reason. Send it inline so the test reads tighter, matching the wider cleanup that trims needless indirection and wordy comments.

In PresenceTests, the fake server accepts the WebSocket on /v1/me/live. It serializes an object whose state is State(3), using PetState.Json, into a local named frame. It then sends that frame as a single complete text message and asserts that the client reports version 3. The local is used exactly once and has no name worth keeping, so I'll pass the SerializeToUtf8Bytes call straight to ws.SendAsync. This fits the rest of the tidy-up, which folds the one-use ShakeFestivalOverlay into a lambda and shortens the AppUpdater and App comments.

Behaviour has to stay the same. It is still the same payload, the same serializer options, a Text message type, endOfMessage true and a default token. The timing around got.Task.WaitAsync and the later close handshake must not change. No production code needs to change. The test should keep asserting only the path, the received version and the close behaviour, as it does now.